The contact sync endpoints, CustomerContact and InitialCustomerContact, accept calls from anyone without a token, and a sync that throws an exception still answers 200 OK. Only authenticated callers should be able to trigger a sync, and a failed sync should be reported to the caller as a server error.

Right now both ContactSyncController actions carry AllowAnonymous, so any unauthenticated POST to api/ContactSync/CustomerContact or InitialCustomerContact starts a sync. In SyncCustomerContact, the catch block only logs the exception through _logger and then drops through to Ok(resp). That means a caller cannot tell a failed sync from one that worked. I'll drop AllowAnonymous from both actions and put JwtAuthentication on the class, which is probably how the other protected controllers get token checking, rather than tagging each action. In the catch block I'll return Content with InternalServerError and the same resp body, so the caller still gets the response object but with the right status. I also need to check whether SyncInitialCustomerContact swallows exceptions the same way.

The sync tests currently post with no credentials, so they have to send the admin token. One test should pin down that an anonymous POST to InitialCustomerContact gets Unauthorized. Any scheduler or other client that calls these endpoints will also need a token from now on.